During a full daily closing, an open delivery triggers a question asking whether to go on. If the fiscal device's date changes while that question is waiting, answering "go on" still leads to the cash-withdrawal form, and pressing OK there appears to carry out the withdrawal as if nothing had changed. A withdrawal must never be made without the device date being checked against the computer's. In that case the user should see the date-mismatch message and the form should stay put, with nothing allocated.

As I understand the flow, the add-on compares the device date with the PC date (the CALLAZA_m_CompareDates_01 message) early in the full daily closing (menu CALLAZA_RP_DUUplna). With SPAR set to 4 and an open ODLN document, it then stops on CALLAZA_m_KontrolaPredDU_08 and waits for the user. Nothing forces the date to be checked again after that wait. The later OK on the withdrawal form CALLAZA_FDVV_2 probably goes straight on to the allocation, sp_CALLAZA_RP_AllocatePOPRG. The fix I intend is to repeat the date comparison at the moment the withdrawal is confirmed. Checking only once at the start, or again just after the question is answered, would still leave a gap while the form is open. When the check fails, the form should show the message, stay in fm_OK_MODE so the user can deal with it, and skip the allocation entirely.

The test has to recreate that timing. I set up the open delivery and the POPRG and PNAS settings so the question appears. While it waits, I rewrite ClockOffset in the device's state.xml to 172800, which is two days. Then I answer "1" and press button 1 on FDVV_2. The test must pin down three things: the CompareDates message appears, the last FDVV_2 form is still in OK mode, and the allocation procedure is never called. I should also check that the normal path, where the date is unchanged, still performs the withdrawal.